When a row presenter that draws column separation lines is unloaded and later loaded again, for example in virtualized or tabbed views, its lines stop following column add/remove and width changes. The presenter should keep tracking column changes after a reload and should not stay referenced by the columns while it is unloaded.

Right now the constructor hooks only Unloaded. OnUnloaded calls RemovePropertyHandler so the columns' events do not keep a reference to the presenter, but it leaves the Columns.CollectionChanged subscription to OnColumnCollectionChanged in place, so the collection still holds on to an unloaded presenter. Nothing hooks things back up when the element returns to the tree, so after one unload/load cycle the property handlers are gone and the lines no longer redraw when widths change. I'll add a Loaded handler that, when Columns is non-null, attaches OnColumnCollectionChanged and re-adds the property handlers. OnUnloaded will also detach the collection handler.

Loaded can fire more than once, and the handlers may already be attached from wherever they are set up first, so I always remove before adding. That keeps a single subscription instead of stacking duplicates that would fire repeatedly. Columns can be null, so both paths need the guard. A test should run load, unload and load again, then check that changing a column's width or the columns collection triggers exactly one re-render, and that while unloaded the presenter no longer responds to those changes.